Some jobs in the fiscal printer test suite can hang forever, for example waiting on a device or a read that never completes. When that happens the whole test run stalls with no result. Tests need a way to check that a job finishes within a given number of seconds, and to fail cleanly when it does not.

The test support class already holds helpers, such as one that redirects Console output and returns it as a string. Nothing there bounds how long a piece of work may run. A test that calls into printer or communication code which blocks simply never returns, so the runner hangs instead of reporting a failure. I want a static helper that takes a number of seconds and an Action and returns false if the action has not ended by then, or true if it has.

I run the job on a separate Thread with IsBackground set, so a job that is still blocked does not keep the test process alive, and I wait with Join using seconds times 1000 milliseconds. If the job throws, I catch the exception on the worker and rethrow it on the calling thread, so a test sees real errors instead of a plain false. Rethrowing with a bare throw of the captured object loses the original stack trace. That is acceptable here. A hung thread is abandoned, not aborted. Tests should pin down three cases: a quick job returns true, a job that blocks returns false close to the limit, and a job that throws surfaces its exception. The callers in other test files probably still need to wrap their possibly-hanging jobs with this helper.